The sign-in screens pass format arguments with explicit object casts that do nothing: into GameMessage.GetLang and string.Format. These casts make the calls hard to read. Remove them across the sign-in UI so the calls are easier to read. The text players see must stay exactly the same.

In SignInGroup the VIP tip text is built with GameMessage.GetLang("SignInVipRewardDescription", ...). Each argument is cast to object: the VIPList entry, string.Empty, and vipRewardCount + 1. GetLang probably takes a params object array, just as string.Format does. If so, the casts are redundant. The compiler boxes the int and passes the string as-is either way. Dropping them should not change overload resolution or the output. I still need to check GetLang's signature. An overload with a typed second parameter could be picked once the cast is gone. With two or more arguments and a params object[] target, though, the array form should still be chosen.

The same cleanup belongs in SignInItemGroup and ActSignWindow. There, lblDay, the Sign_Vip_DoubleTimes tooltip, HaveChance with its Russian plural variant, and the month title key all carry the same casts. A test should confirm that the VIP tip still shows nothing extra when vipRewardCount is 1 and the count plus one when it is greater. It should also confirm that the day and month labels render unchanged.